Sending an empty message through the terminal with a null buffer and zero offset and length does not work today. The gateway should receive an encrypted message that decrypts to an empty string, so callers can send content-free messages without building a dummy buffer.

The existing test already checks that `terminal.Send` encrypts only the slice it is given: a send from offset 2 with length 2 decrypts on the host side to "*R". What it never covers is a message with no data at all. Passing null with offset 0, length 0 and `FormattingTypes.None` probably fails somewhere in the send path today, either on a null check that rejects the buffer or on an encryption step that expects a real array. The fix belongs in that path (how null or zero-length input is handled before encryption), and I still need to trace which call breaks.

I would rather make the send path accept a null buffer when the length is 0 than make callers pass an empty array, since offset and length already describe an empty range. Null with a non-zero length should probably still be rejected. In the same test, right after the partial send, I add the null send and assert that `host.Decrypt` of the received message is `string.Empty`. That pins down two things: the message still arrives, and it carries an empty payload. I also rename the test to cover both cases.